In CoverFlowPanel's property-changed callback, the local variable is called bannerControl, which looks copied from a different control and misleads readers about what the object is. It should get a name that matches the panel. This is part of a naming cleanup across the panels and controls, and behaviour must stay the same.

Today the static PropertyChangedCallback in CoverFlowPanel casts the DependencyObject to CoverFlowPanel and throws if that cast fails. When the changed property is PositionProperty, it copies the new int value into FixPosition. The cast result is stored in a variable called bannerControl, which has nothing to do with a cover-flow panel. Anyone reading it has to stop and check that no banner type is involved. I'm renaming it to panel. Nothing else in the method changes: the cast, the null check with its plain Exception, the PositionProperty comparison and the FixPosition assignment all stay as they are.

This belongs with the same cleanup elsewhere. SlideInTabView's callback variable goes from element to tabView. Its misspelled GetPostion becomes GetPosition, and both SetZIndex calls change with it. CheckMark's StokeThickness becomes StrokeThickness. That last one is public, so any XAML binding to the old name probably needs updating and is worth checking. The rename in this file is local to one method and cannot change behaviour, so no new test is needed. The build plus any existing test of Position updating FixPosition is enough.